On the report menu, tapping a tile dims it, hides its icon and starts its spinner while the report's default dates, goods codes and owner are fetched. If the server cannot be reached, or no owner has an id, that fetch fails. The tile then stays dimmed with its spinner running, the menu stays blocked, and the failure may bring the app down. Each tile should instead return to its normal look, the menu should become usable again, and the user should see an alert saying the server could not be reached, with the reason. The report should not open in that case.

Every tile handler on this page follows the same pattern. It puts the tile into a busy state by setting the stack's Opacity to 0.5, hiding its image and setting the ActivityIndicator's IsRunning to true. It then awaits one or more service calls: GetMaxMinDate, sometimes GetMaxMinGoodsCode, and for the kardex, order and by-date tiles OwnerService.GetOwners. It copies the results into static condition objects, sets the report's GetData flag and pushes the report page. Nothing in that sequence catches an exception. The page-wide IsDisabled flag is probably set when a tap starts, because it has to be cleared on failure.

Any fault in the awaited calls escapes the async tap handler. That covers a network error, a server error, or a null result whose fields are read. The kardex and order tiles also cast owner.OwnerId after FirstOrDefault, so a list with no owner that has a non-null OwnerId ends in a null dereference. In every one of these cases nothing undoes the busy state, so the tile stays dimmed, its spinner keeps turning and the page stays disabled. An unhandled exception in an async void handler can also end the process. A sibling page with the same menu is getting the same treatment, with a try/catch that restores the tile and alerts, so I want both pages to behave alike.

In each of the eight handlers I will wrap the fetch and the condition assignments in a try block, leaving GetData and the navigation outside it. The catch undoes the busy state, shows the alert and returns. Because it returns, GetData is never set and the page is never pushed when the defaults could not be loaded. I could add an explicit null check before each owner cast, but the catch already covers that failure, and the sibling page takes the same route and lets the dereference throw into its alert. A check would only add a second failure path with a different message. Since the undo steps are identical apart from which stack, image and indicator they touch, I will put them in one private helper, TileFailed. It sets IsDisabled to false, restores Opacity to 1, stops the spinner, shows the image again and awaits DisplayAlert. The alert uses the title "خطا", the message "خطا در برقراری ارتباط با سرور!" followed by error.Message, and the button "تایید". Eight copies of those lines would drift apart.

There is one edge case. A failure partway through can leave some static conditions already assigned, for example the dates set before the owner cast throws. Those values stay behind but have no effect, because GetData is not set and no page opens. The next successful tap overwrites all of them. In the two by-date tiles, GetOwners is also called and its result is not used, but it sits inside the guard, so a failure there also ends in the alert. The helper resets all four pieces of state regardless of the order each handler set them in, so the differences in order between tiles do not matter.

The signature refers to View, ActivityIndicator and Exception, so I need to confirm that this file already imports System alongside the Xamarin.Forms namespace. The other page needed a using System added for the same reason. I write the return type as System.Threading.Tasks.Task in full so the helper does not depend on a Tasks import.

A test should make each service throw in turn, or return owners whose OwnerId values are all null. It should then check that the tapped tile is back at opacity 1 with its image visible and its spinner stopped, and that IsDisabled is false. It should also check that one alert appeared containing the exception message, that GetData was not set, and that nothing was pushed onto the navigation stack. A tap that succeeds should still open the report exactly as before.